When a home has no coordinates, its weather area should show the geolocation error message rather than nothing or a broken state. Today no UI test makes sure this message appears, so the behaviour could quietly regress for users whose home lacks a location.

The UI test class already has helpers such as StartLoggedIn, Open, WaitFor, Tree and Shown, and it has tests that walk the side menu and check account items. Nothing there checks what a user sees for a home whose location is unknown. Weather depends on coordinates, so for such a home the screen should show the localized geolocation error. I can't confirm from this class that the test account's first home lacks coordinates. I'll probably need to check how the logged-in fixture sets up its homes.

I'll write an end-to-end test rather than a unit test on a view model, because what matters is that a visible Label actually holds the text. The test starts logged in, opens the first entry in SideMenuView's VM.HomeItems, and expects ProgramModeView. It then waits until the shown tree contains a visible Label whose Text equals AppResources.GEOLOCATION_ERROR. Comparing against the resource, not a literal string, keeps the test independent of language. That means adding a using for the Localization namespace. Checking IsVisible rules out a label that exists but stays hidden.